A looping or yoyo rotation tween does not show its start angle on the frame it restarts, so the object briefly holds a wrong pose. Each restart should show the start of the curve, while a tween that finishes still keeps its end angle.

In RotationTween, when the time runs past the duration, the tween handles the loop or yoyo restart, sends the completion message if one is configured, and then returns unconditionally. For a finished tween that is right, because the end rotation should stay. For a restarted tween it means the curve is never applied on that frame, so the transform keeps whatever rotation it had before instead of the start angle. My fix is to return only when the tween is complete and otherwise fall through to the curve code, which already evaluates from the reset start. That keeps the message sending as it is and avoids adding separate code to set the start rotation.

The animation test drives a swing tween with yoyo and loop on for 50 steps. It already checks that the swing reaches out near 90 degrees and comes back near 0. I will add a check that z never leaves the range below 90.5 or above 359.5; the upper bound allows for wrap-around near zero. The test also needs to keep checking that the non-looping turn tween ends between 85 and 95 and sends exactly one completion message.